The settings-dialog tests build `FrmGallitoComUySetting` directly and show it on its own. That skips the real path a user takes: the dialog is opened from the main `FrmGallitoComUy` window through the "other options" button. The tests should open it that way and confirm that pressing OK really closes it with an OK result. Otherwise a broken wiring between the main form and the dialog would go unnoticed.

Right now `Open` constructs `FrmGallitoComUySetting` with the session, calls `Show()`, runs the test action and returns a completed task. Nothing checks that the main form opens this dialog, or how it does so. If it is shown modally, clicking `btnOK` should also set `DialogResult`. A standalone `Show()` cannot exercise either of these. So I will create `FrmGallitoComUy`, show it, and trigger the `BtnOtherOptions` button via `BeginInvoke`. If the button opens a modal dialog, a direct `PerformClick` would block inside `ShowDialog`. Posting the click lets my async delegate keep going. I wait with `Ui.Until` until more than one form is open, then find the dialog with `OfType<FrmGallitoComUySetting>().Single()`. The `Ui.Run` lambda becomes async, so the Tasks using goes away, and Linq and WinForms come in.

For cleanup: if the action left the dialog open (not every test presses OK), I close it myself. Then I wait until only the main form remains before `main` is disposed. The OK test should now also assert `DialogResult.OK` on the form, next to the existing check that the session config values were saved.